In the shop window the buy counter goes up on every Add click, even for a listing with limited stock, so a player can choose more than the shop holds and send a buy request for it. Add should stop at the stock for listings that have one, and the total and the request should match. The bag grid in the same window should also show each item's stack amount, as it does elsewhere.

Right now the `Btn_Add` case in `UIShop` just does `buyCount++` and calls `ShowChosen()`. Nothing compares the count with the selected listing's `nNum`. With a listing that shows "Stock 3", Add keeps raising the count, and `Btn_Buy` sends an `MSGC2S_SHOPBUY` whose `nNum` can be larger than the stock. The bag cells are filled with `cell.SetData(goods[i])`, which passes no amount, so the stack count label probably stays empty for packet items.

I will put the limit in the Add handler rather than clamp later at Buy. That way the displayed total and the sent count never disagree, and the player sees the counter stop. The check should only apply when `curGood` is not null and `nNum` is above 0. A listing with `nNum` of 0 or less keeps the current unlimited behaviour, and a null `curGood` leaves the count unchanged. Sub stays as it is. For the bag, I pass `goods[i].Amount` into `SetData`, which probably fills the `Lab_BR` label.

The existing buy test selects the stock-3 listing and clicks Add once. I will change it to click Add three times. The total should stop at "15000" and the request should carry `nNum` 3, so extra clicks past the stock do nothing. The sell test also gets a check that `Bag/Item_Good1/Lab_BR` reads "12", so the amount display is covered.